When a chat homepage's channel is not among the loaded contacts, the chat folder control looks it up in the account's MyContacts home set. The lookup should search the account's contact home set, so disabled-chat channels are detected correctly. The control also needs a way to find which team a given channel belongs to.

Today, when handling a homepage, the control first searches `contacts` for a `ComponentUid` equal to `homepage.Url`. If that fails, it calls `account.GetHomeSet(FolderType.MyContacts).First().ContactItems.FindItemByComponentUid`. The fallback should search the contact home set instead, so I will point it at `RenriVel.Storage.Application.FolderType.Contact`. I use the fully qualified name because the bare `FolderType` in this file may not resolve to that enum. That needs a check rather than an assumption. The `IsChatDisabled` check that follows stays as it is.

I also need to resolve a channel to its team. I will add a small static lookup over every folder in the contact home set. It finds the first contact whose `PrimaryIM` is non-null, whose `ContactType` has the `Team` flag, and which lists the channel's component uid among its URIs under any purpose except "USER". It returns that contact's `PrimaryIM.Uin`, or null. URIs with purpose "USER" are excluded, probably because those refer to members rather than channels. Contacts without a `PrimaryIM` must be skipped, not dereferenced.

Tests should cover several cases. A team with a matching non-USER URI returns its Uin. A match only under "USER" returns null. A non-team contact with a matching URI is ignored. A contact with a null `PrimaryIM` is skipped.